The frame-geometry options use flag names that don't say which frame element each one switches on, so callers and tool payloads are easy to get wrong. The flags should be named after what they draw: binding edge, zone divisions, centring marks, the draft title area and the additional area. The draft-frame and 图框几何 slash commands must keep producing the same frames.

Today the parser builds FrameOptions for both the draft frame and frame.geometry.create. It passes named flags Title, Items, Symbols, Parameters and SurfaceAreas. The first three are always true and SurfaceAreas is always false. Parameters is true only for the draft frame, which the comment describes as the ordinary frame tool with the parameters area switched on. FrameOptions is getting meaning-based parameter names elsewhere, so these named arguments will stop compiling. I'm renaming them here rather than switching to positional arguments, because named arguments keep the calls readable and stay correct if the record's order changes.

The mapping has to follow meaning, not just position. Title, Items and Symbols become Binding, Divisions and CenterMarks, all still true. Parameters, the draft-only flag, becomes DraftTitle: true for the draft frame and false for the plain geometry command. SurfaceAreas becomes Additional, still false. The A3 default, the landscape orientation, the scale of 1 and the usage FormatException for more than one part stay the same.

A test should check that each command yields the same flag values as before under the new names, with DraftTitle being the only difference between the two commands.